The serial-protocol support class has small readability problems that make the parser harder to follow. A flag in the packet parser has an unclear name that says nothing about its purpose, which is to mark that a waveform payload was consumed. There are also a few needlessly long constructs. I want these tidied so the code reads clearly, with no change at all to how responses are parsed, decoded or displayed.

In the parsing routine, a local boolean is set when the buffer has advanced past `WAVE_POINTS * 2` bytes of waveform data. It is later checked in `ParseState.VerifyCheckSum` to jump straight to `ParseState.FindTermChar`. Its current name, `bWARETE`, is unclear, so I'm renaming it to `bWaveform`, which says what it tracks. It is only declared, set and read inside this method, so the rename stays local. Elsewhere there is other noise. The OK-string splitter copies `msg[i]` into `substr1` and `substr2` with explicit `(byte)` casts. Dropping them only compiles if `msg` already yields bytes. It probably does, but I need to confirm the element type of `msg` before removing them, because if it turned out to be `char` the casts would matter. The sequence decoder assigns `(val == 1) ? true : false`, which is just `val == 1`. The display helper builds a temporary `s2` from `s.Replace("\0", " ")` and then copies it back. Assigning the result straight to the parameter `s` is equivalent, because `Replace` returns a new string and `s` is a local parameter.

None of this should change behaviour, and I'm deliberately keeping it to pure cleanup rather than restructuring the state machine. Tests should confirm three things. A waveform frame still bypasses checksum verification and reaches the terminator search. An OK-prefixed message still splits at `OK_STR.Length + 1` and decodes both halves as before. Sequence values of 1 still map to true and other non-`-1` values to false. Null characters in displayed text still become spaces.